The Velocity studio session code no longer builds against the shared session and protocol constants. Other parts of the project now use new names for them. The connect-after-scan check, the scanner beep request, the Esc and Enter key comparisons, the Esc packet payload and the protected screen field type all still refer to names that are gone or don't match. The session should compile again and keep doing exactly what it did before. That means the same connect gating, the same beep handling, the same Esc and Enter behaviour on the wire, and the same protected-field classification.

The studio session uses several names for shared values. ConnectToHost returns early unless forced when ConnectSessionAfterFlags differs from ConnectionDataDisplayType.NONE. Scanner input asks for a beep with a cast of ScreenEvent.Action_BeepScan. PerformEsc and the key handler build and compare against KeyCode.KEYCODE_ESCAPE and KEYCODE_ENTER. The field builder creates protected fields with ScreenField.FieldTypes.ProtectedField. Across the project these are being unified. The base session's check now compares against ConnectSessionAfter.None. FieldTypes members now have names like Protected, Autoskip and Any. Packet delimiters now come from StudioConstants. This file has to follow along or it won't compile.

The fix is to point every reference at the new canonical name. ConnectionDataDisplayType.NONE is the wrong enum for a connect-after flag anyway. The base class uses ConnectSessionAfter.None in the same guard, so matching it keeps the two overrides consistent. For the beep I'd use SessionBase.Action_BeepScan rather than cast a ScreenEvent member, because OnBeep takes an int. For keys, StudioConstants.ESC and StudioConstants.ENTER belong with the other studio protocol constants. Pulling these in probably means adding a using for ClientLibrary.Utilities. I still need to check which namespace StudioConstants and SessionBase actually live in. I could add aliases for the old names instead. I'd rather not, because that keeps two vocabularies alive, which is what this cleanup is removing.

The key risk is a silent value change. The ESC and ENTER constants must have the same numeric codes that KeyCode gave. The Esc packet sends char.ToString of that value, so a different code would change what the host receives. Likewise SessionBase.Action_BeepScan must equal the old ScreenEvent value, or OnBeep will dispatch differently and fall back to BeepSupport.ScanBeep at the wrong times. I also want to make sure ConnectSessionAfter.None means "no deferral". Otherwise unforced connects would be blocked.

Tests should pin a few things down. The Esc submit packet should hold COMMAND_INPUT_SUBMIT, a value mark, then the escape character. Enter should trigger ACTION_RECEIVE and clear CurrentStudioInput. An unforced ConnectToHost with no deferral flags should proceed, and with flags set it should return. A field built in the screen update should report the Protected type.